The code that turns smart folder rules into SQL filters carries clutter that makes it harder to read and review. One branch builds the property-function clause in a scratch builder and then swaps it in for the main one. The between and not-between cases copy the second value into a local inside their own braced blocks. I want this tidied so each clause goes straight into the builder the rest of the method uses, and the operator cases read as uniform one-liners. The SQL text produced should not change.

In the branch that calls `AppSmartFolderGetPropertyDetails` and reads the result into a `SmartFolderProperty`, the method makes a new `StringBuilder` called `subsb`. It appends either the multi-value form `({0}({1}, {2}) = 1)` or the single-value form `({0}({1}) {2})` to it, then runs `sb = subsb`. That reassignment throws away whatever `sb` held before and only rebinds the local name. If `sb` came in from a caller, the caller's builder never receives the clause. I want to append both formats directly to `sb` so the text lands in the one builder everything else writes to. Before I do, I need to check where `sb` comes from and whether it can already hold content at that point. If it is always a fresh, empty local there, the output stays the same. If not, appending keeps the earlier text where the old code dropped it, and I need to be sure that is right for every caller.

In the operator switch, `BETWEEN_OPERATOR` and `NOT_BETWEEN_OPERATOR` each open a block only to copy `rule.secValue` into `secValue`. I am collapsing them into single lines like their neighbours, such as `LESS_THAN_OR_EQUALS`, passing `rule.secValue` straight to `toSqlNumber`. The format strings and the `break` stay as they are, so this part cannot change the SQL.

The matching code that builds the rule description gets the same cleanup for its between cases. The folder-security code also drops its separate `mac` variable and assigns `err` from one expression. It keeps the existing " not in " wording for NotBetween. A test should take a complex and a non-complex property rule plus between and not-between numeric rules, and compare the generated SQL with what the current code produces.